On the admin dashboard, the Promotions button works differently from every other screen button. It clears the dashboard's main panel and embeds the promotion management form inside it. The dashboard's own content disappears and does not come back. Promotions should open as its own window, like the other screens do, and leave the dashboard intact when it closes.

Today btnPromotions_Click creates a PromotionManagementForm and sets TopLevel to false and Dock to Fill. It then calls panelMain.Controls.Clear(), adds the form and shows it. The clear is the cause: whatever panels the dashboard had in panelMain are thrown away. Nothing restores them afterwards, and the embedded form is never disposed. The other buttons in the dashboard test's screen table open a separate form instead. So I'll follow that: create the form in a using block and call ShowDialog, so it is modal and gets disposed when it closes. Keeping the embedding and trying to put the old controls back afterwards would mean extra state for no gain.

The dashboard test currently has a special case for Promotions. It clicks the button and asserts that panelMain holds exactly one control, a PromotionManagementForm. That special case has to go. Instead, Promotions joins the screens dictionary and is checked the same way as the others, by recording which form type opens. For the actual regression, the test should snapshot panelMain's controls right after the dashboard is shown. After all the buttons have been clicked, it asserts that the same controls are still there in the same order. That pins down that no button, Promotions included, wipes the dashboard's panels.